Leaving the mileage field with anything other than a plain whole number, such as a decimal value like "12.5" or a stray non-numeric character, throws a format exception and breaks the form. The field should accept such input gracefully, reformat it with thousands separators, and still recompute the total.

Right now T_MILEAGE_Leave strips commas from T_MILEAGE.Text and hands the result to Convert.ToInt32 before formatting it with "{0:#,###}". Convert.ToInt32 on a string throws on anything that is not a whole number in range, so a decimal entry or a typo raises an exception inside the Leave handler and totamt() never runs. The doc comment even admits the field "needs a whole number for Convert.ToInt32", which is the limitation I want gone.

I'll parse into a double with double.TryParse instead. A try/catch around Convert.ToInt32 would still reject decimals, and int.TryParse would treat "12.5" as a failure and zero it. With TryParse, unparseable text leaves mileage at 0, and "#,###" renders 0 as an empty string, so the field just clears; decimals get rounded to an integer by the format. I'll drop the whole-number sentence from the comment. Tests should cover "1234" becoming "1,234", a decimal entry, garbage text clearing without throwing, and totamt() still being called. How totamt() reads this field probably needs a look too.